The CLI's --no-stop option collides with the base class's 'p' short option, which already means --pcsc. Because of this, --pcsc (or -p) ends up being read as --no-stop. Both options need to work independently, with no clash between them.

At the moment --no-stop is registered as a LongOpt that returns 'p'. The OnParseArg switch turns 'p' into doStop = false, and "spm" is appended to optstring. The comment there assumes the lower-case letters are never used as shorthands. The comment I'm updating doesn't mention that 'p' is already --pcsc in the base class. So any 'p' that Getopt hands back, whether it came from -p or from the base --pcsc option, can land in this class's 'no-stop' case and be swallowed. The user then gets doStop turned off where they asked for PC/SC.

I'll give --no-stop a code outside the character range, 257. I'll drop 'p' from the optstring this class adds and match 257 in the switch. As a result, --no-stop becomes long-only, and -p is left entirely to the base class. Picking a different free letter would work too, but any letter could collide again, and a number above 255 can never be typed as a short option. The 's' and 'm' handling stays the same. It's still worth checking whether the base class already uses 257 or another numeric code, and whether help text mentions -p for no-stop. Tests should confirm that --no-stop clears doStop, that --pcsc/-p reaches the base handling, and that -s/-m still work.